The diagnostic text for connection lists and for the ABC connection priority casts each connection to IL2Connection just to read its name. A connection that does not implement that interface makes the logging itself throw, and the casts are needless noise. The name should be read from any connection, and the redundant nullable cast in the suspend logic should go.

Two places build diagnostic strings from connections. The loop over the list writes the type name and then the name taken through ((IL2Connection)conn).Name. The priority description formats ((IL2Connection)connection).Name before the Status, which already comes straight from the connection. If the file builds without any other file changing, the name is reachable through the connection's own declared type, so the cast adds nothing. Worse, it throws InvalidCastException for any implementation that is not an IL2Connection, which takes down a routine log or ToString path. Testing for the interface before using it would still leave those connections unnamed, so I drop the cast and read the name directly.

In the suspend code, the ternary that picks between this.SwitchingMode and null casts the first branch to SwitchingBehaviourMode?. With a nullable target type the compiler works out the conditional's type from the target, probably needing C# 9 or later, so the cast can go without changing behaviour: suspended still stores the current mode, otherwise null. A test should check that the list and priority strings show the name for a connection that does not implement IL2Connection, and that the stored suspend mode is unchanged.